The test that checks an icon property comes back as its 16-pixel bitmap is tied to the EditRecord icon. That icon is probably going away or changing, so the test should check the same behaviour through an icon that stays in the set.

Right now IconAsImageIsTheIconsBitmapAtSixteenPixels writes an "EditRecord" icon with a green 16-pixel frame and a blue 32-pixel frame. It reads IconAsImage.EditRecord and checks that the width is 16 and that pixel (3,3) is green. It also checks that the result is the same instance as GetIconAsImage("editrecord.ico"). The checks on Empty, the missing image and the empty name do not depend on which icon is used. The test is only meant to show that the property picks the 16-pixel frame and reuses the cached image. Tying it to EditRecord makes it fragile if that icon's property or resource changes, which I suspect is happening.

I'll switch to AbscissaShift. All three references have to change together: the name given to WriteIcon, the IconAsImage property, and the lowercase "abscissashift.ico" key. Assert.Same only holds if the property and the lookup share one cache key. I still need to confirm that IconAsImage exposes AbscissaShift and that it resolves to that lowercase file name. Everything the test checks stays the same: the width, the green pixel, the shared instance, and the Empty fallbacks.